The recipe editor code is out of step with the shared library and with RecipeItem. It gates opening the editor and editing on capability values that do not express "the user may view" and "the user may edit". It refers to line tags, separators and row-name constants by names RecipeItem probably no longer uses. Its error and warning dialogs use a plain OK layout instead of an error or warning style. Its save-time transfer and log calls use flag and log-type values that look stale. The editor should build against the current APIs and behave as the comments describe.

Right now, opening a recipe item closes the container and returns null unless the descriptor has `ProjectItemTypeCapabilities.RecipeSupport`. A `RecipeItemEditor` is disabled unless `RecipeEditing` is enabled. The comment above that second check already says the right thing: without the editing capability the editor is shown read-only. The capability names are the problem. The alarm editor is moving to `UserCanView` and `UserCanEdit` for the same two decisions. So I will use those here too, which puts both editors on one permission model and keeps the close/disable behaviour itself unchanged.

The loader, CSV, save and cell-edit code reach into RecipeItem through these names: `Tag.Ingredients`, `Tag.Recipe`, `Tag.Header`, `Sep.Ingredients`, `NameTitle`, `NameType`, `NameMin`, `NameMax` and `LBL_ATTR_RCP_IDX_TARGET`. I am switching each one to the flat name RecipeItem exposes for the same meaning: the info-row tag, the recipe-row tag, the file-header tag, the value separator, the title and type keys, the min/max value keys and the applied-recipe-index-target header key. I will keep the `(char)` casts, since the comparison against `line[0]` and the `Split` call need a char whatever the underlying type is. It still needs a look whether RecipeItem defines these as chars, enums or strings. A string would make the cast fail to compile.

The parsing logic stays as it is. Recipe names are still taken after the one-character tag. The title row still fills ingredient names instead of creating a recipe, and the type comparison is still case-insensitive. Save still writes the index target into `_hdrValues`, or removes it when the value is blank. The export side also uses the title and type names: the `@title` first cell, the always-ticked Type row, and the type-row lookup on import. Those must change together with the loader, or an exported file would not import back.

The dialogs are a separate issue. Two errors use `MPMessageBox.Outlook.OKOnly`: one when the ingredient count differs from the file's, and one when the Type information is missing. I will show both with the error style. The missing-mandatory-attribute notice becomes a warning style, since it only says recipe functions may misbehave. On save, the transfer currently uses `IgnoreRecentTransfer`. I will pass `TransferToControllerFlags.None` and reword the comment so it only claims that each save is sent again and that a failure is logged while the item is still marked saved. I am not sure what `None` does about recent-transfer suppression. That is worth confirming in the controller code, not assuming. The failure log changes from `Info` to `LogMessageType.Message`, which probably keeps it non-error as before.

The min/max branch in the cell-edit handler must use the renamed keys too. Otherwise `UpdateValidator` would never run and edited limits would stop validating. The same goes for the type branch that calls `Model.OnIngredientTypeChanged`. `GetMissingAttributeNames` skips the title key, and that skip has to move to the new name as well, or the title would be reported missing on every load.

Tests should cover these points. Opening an item without the view capability closes the container. Opening it without the edit capability gives a disabled editor. A file with info, recipe and header lines round-trips with unknown header fields and the index target kept. An export re-imports with its Type row. An import with the wrong ingredient count stops with the error dialog and leaves the data unchanged. Editing a Min or Max cell updates the ingredient's validator.